Friend list slots get reconfigured when they are reused. Each time a slot is set up again, its buttons seem to trigger their click handlers more than once, so actions like removing, gifting or visiting a friend fire repeatedly. One click should run one action, however many times the slot has been set up.

In FriendSlot, the setup method attaches listeners to removeButton, presentButton, presentWaitButton, requestButton, requestCancelButton, rejectionButton, acceptButton and visitButton with onClick.AddListener. It never clears what was there before. If the same slot object runs setup again, probably because a pooled or scrolling list reuses it, the listeners pile up. A single click then calls OnClickItemClick once for each setup, which would send duplicate remove or present requests.

I'll call onClick.RemoveAllListeners on each of the eight buttons right before the AddListener calls. I could instead keep the delegates and remove them one at a time, or only wire the buttons once in Awake. But the handlers are anonymous delegates built in this method, so clearing everything is the simplest route. RemoveAllListeners only drops listeners added at runtime, so any set in the inspector stay in place. A test should run setup twice and then check that one click calls OnClickItemClick exactly once.